The test helper that answers modal dialogs only answers each dialog instance once. When a print range previews several documents with one report form, the form is hidden after the first preview and shown again for the next. The helper ignores it the second time, so the test hangs. Every time a dialog becomes visible, it should be answered.

Today, Dialogs.Answering polls Application.OpenForms on a timer. It hands each visible form of type T to Answer unless that form is already in Seen. Seen is both the list returned to the caller and the memory of what has been answered, so an instance is answered only once for the whole Run. The report form's print method is changing so that after a preview within a multi-document range it is no longer closed until the last document. A modal form closed that way is only hidden, and the next document's ShowDialog shows the same instance again. The helper skips that instance, and the second modal dialog never closes.

I'll keep Seen as the returned record and add a separate Showing list that drives the filter. When a dialog is answered I add it to Showing and hook VisibleChanged to remove it, so hiding it makes it eligible again. Seen then gets one entry per showing, not per instance. The removal fires on any visibility change, including the hide the answer causes, which is what I want. The test should print a range of two documents and check that both are previewed through one reused report, and that the report is disposed after the last one.